The doc comments in ProjectService still cite "spec 028" and its section markers (§The timeline, §21). Readers cannot follow those references, and they tie the comments to a design document rather than to the code. The comments should explain themselves without pointing at a spec, and nothing about how the code behaves should change.

Three doc comments in ProjectService lean on spec references. The Decoder property says the cache is shared "(spec 028: a FLAC asset is never decoded twice)". SourceFor begins "The pull side for a fresh mix (spec 028 §The timeline)". ExportPlanAsync says what gets exported is what plays "(spec 028 §21, one and the same plan)". The real explanations are already in the prose: a shared cache, the ~1.4 GB float cost of a 2 h decode, and one plan for playback and export. The spec markers add nothing a maintainer can act on.

So I drop only the spec tags and keep each sentence's content as it is. For the cache comment I leave "a FLAC asset is never decoded twice" in the parenthesis. For ExportPlanAsync I keep "one and the same plan". I am not rewording or restructuring anything else, and the member signatures and bodies stay untouched.

Since these are comment-only edits, no test is needed; the build just has to stay clean. Other files probably carry the same spec references, so I will grep for "spec 028" and clean those up in the same pass.